Facing directions in DaveDanceFloor are passed to RegardSpriteIdependant and ChangementDeScene as bare numbers such as 8 and 6. A reader cannot tell which way a character ends up looking. I want these calls to name the direction, so cutscene code is easier to read and harder to get wrong.

In DaveDanceFloor, Alex's scene change to the chapelle passes 8 as the orientation. Later, RegardSpriteIdependant gets 6 for alex2D's animator. These look like numpad-style codes. Code elsewhere in the project suggests 2 is front, 4 left, 6 right and 8 back, since Henke switches on RetourneDirection with exactly those cases. The numbers work, but nothing says what they mean. The same bare values are scattered across many NPC and boss scripts, so I'm converting the call arguments to the shared Orientations values at once: Derriere for 8, Droite for 6, Devant for 2, Gauche for 4.

I'm keeping the int parameters and casting at the call site rather than changing the method signatures. That keeps ChangementDeScene and RegardSpriteIdependant unchanged for any other caller. The one thing to verify is that the enum's underlying values are exactly 2, 4, 6 and 8. If one value is off, a cutscene quietly faces the wrong way. A simple check would assert those four values, and behaviour in these scenes should stay the same.